The project's shared types are being rebranded from the MIMENIX prefix to PTW. The key-type enum becomes TipoKeyAnimationClipPTW and the XML helper becomes PTW_XML. The base key-data class's field and constructor follow the same rename. The audio-property key data still uses the old names, so it no longer builds against the renamed types. It needs to match them while behaving exactly as before: the same copying, the same key type, and the same "V" and "TA" nodes in saved XML, so existing saved data still loads.

Propiedad_KeyData takes a key-type enum in its constructor, passes it to the base and stores it again in the inherited field. CopyTo builds a fresh instance typed PropiedadAudio and copies TieneAudios and Volumen. ToXML writes Volumen as "V" and TieneAudios as "TA" through the XML helper, and FromXML reads them back in the same order. In the base class the enum type and the field are now TipoKeyAnimationClipPTW, and the helper is PTW_XML. That means every old reference here, including the this.TipoKeyAnimationClipMIMENIX assignment, no longer resolves.

I could keep the old names alive with a using alias or an obsolete shim. That would leave two names for one thing, though, and the sibling Humo_KeyData and the base class are switching outright, so I do a plain rename here as well. The class names AnimationMIMENIX_Key_Data and Propiedad_KeyData stay as they are. The enum member names, such as PropiedadAudio, and the XML node names are unchanged, so the file format does not move. One thing still needs a look: the base field itself is renamed, and if Unity serializes these objects anywhere, stored values for that field would probably be dropped without a FormerlySerializedAs hint.

Other places must move in step. These include the base CopyTo and ToXML switches, Humo_KeyData, and the controller, which now reads AnimationClipPTW and KeyAnim.AnimationPTW_Key_Data. They also include anything else that still names the old enum or helper. A test should round-trip ToXML and FromXML and confirm Volumen and TieneAudios come back intact. It should also confirm that CopyTo yields a Propiedad_KeyData typed PropiedadAudio with the same values.